The HK plugin breaks on ordinary input and leaks resources. Importing a bank reference whose week or agent part is not a number throws an unhandled exception and ends the whole import. A pay date the spreadsheet driver reads as text instead of as a date also crashes it. Saving the mailing list export fails with a raw exception when the target file is open in another program, and the Excel engine is never released. The import and autopay dialogs are never disposed. Bad references should be skipped or reported, text dates read as Hong Kong dates, save failures explained to the user, and resources released.

In the check import loop, each reference is split into an agent part and a week part. Today both are read with int.Parse, and the comment there admits that a non-numeric part throws and nothing catches it. So one malformed cell in a bank file stops the whole import. The pay date has a similar problem. Column 12 is cast straight to DateTime, which only works when the driver has typed that column as a date. If the driver decides it is text, which depends on what it samples, the cast throws.

For the reference I will use int.TryParse on both parts. A week that does not parse is treated like a week that does not match weekNumber, so it is skipped silently, as other weeks already are. An agent that does not parse should not be silently dropped. I will make it yield a null row, so it goes down the existing dr == null path and is reported the same way as an agent that is not found. I am choosing this over wrapping the loop body in a try/catch because a catch would hide the difference between these two cases and could swallow unrelated errors. For the date I will use Convert.ToDateTime with hkCulture. That returns a DateTime value unchanged and parses text using Hong Kong day/month order. I need to check that hkCulture is declared in this class and is the culture I expect.

The mailing list export calls SaveAs and Close with nothing around them, and the comment notes that the engine is never disposed. I will put SaveAs in a try block. The catch shows a stop message suggesting the file may be open elsewhere, logs the error with the file name, and returns so the success message never appears. The finally closes the workbook, sets ThrowNotSavedOnDestroy to false and disposes the engine. The finally also runs on the early return. The KR and EU exports get the same shape, but they also call RejectChanges because they change check state before saving. This mailing list path probably changes no state, like the QB export, so I will leave out the rollback. I still want to confirm that nothing earlier in this method marks rows.

The autopay form and checksImportForm are shown with ShowDialog and then left alone. A form shown with ShowDialog is not disposed when it closes. I will dispose checksImportForm after the Closing handler is detached. I will dispose autopayForm both at the end of the method and on the early return in the read-error catch. That catch already logs autopayForm.FileName, so the Dispose has to come after that call. I should check whether any other return path skips the final Dispose. If one does, a using block would be cleaner.

Tests should cover several cases. A reference with a non-numeric week should leave rows unchanged with no exception. A reference with the right week and a non-numeric agent should be reported as not found. Column 12 as a DateTime value and as Hong Kong formatted text should both set payDate correctly. Saving the mailing list to a locked file should show the stop message, log the error, skip the success message and still dispose the engine.